Units that detour around a building sometimes pick the wrong way, or none at all. This happens when the building's corner beacons start at its centre and each moves to its own corner in its own start-up. Each beacon remembers where its neighbours stand, so the result depends on which beacon starts first. The detour should come out the same whatever that order is.

The 360° radar has a related problem. When one scan finds more than one clear way, the unit should dodge toward the clear way nearest its heading, not just any of them.

Today each Beacon sets its own localPosition in Start, using the switch on its index. In that same Start it reads myRightPos and myLeftPos from its siblings through transform.parent.Find. A sibling whose Start has not run yet is still wherever the prefab left it. Our test helper Building hides this, because it puts every beacon at its final corner in advance. In a scene where the beacons begin at the centre, the first beacons to start record neighbour positions that are stale. CheckRoute then weighs the left and right ways with the wrong points.

I could force a start-up order with Awake or a script execution order, but that is brittle and spreads across the prefab. The simpler fix is to read the neighbours' positions when CheckRoute needs them, which is long after every Start has run. While I am in CheckRoute, I also change SimpleDis. It returns sqrMagnitude, and those values get added together as dr and dl. Sums of squared legs do not rank two-leg paths correctly, so it should return magnitude.

FrontRadar has a similar naming problem. It finds the obstacle with GameObject.Find on the hit collider's name. Every building in our tests is called "house", so that lookup can return the wrong building. Using hit.collider.gameObject removes the ambiguity.

For the tests, I give Building a placed flag that defaults to true, so existing callers keep their layout. When the flag is false, every beacon starts at Vector3.zero and its own Start has to place it. The two-beacon detour test then becomes a theory over both settings. It keeps the same checks: a debug line naming a house beacon, exactly two beacons passed within 6, and arrival within 6 of the goal.

The radar test needs more care. The unit heads toward (0,0,200). I switch off RADAR2 and both FrontRadars so that only my own DoDodge calls reach the unit. A first call with "none" closes whatever scan is running. Then I set the radar's localRotation to 300° and then 100°, each followed by a "short" report, so one scan sees clear ways 60° left and 100° right. After the next "none", the unit should move more than 1 unit toward negative x and face with forward.x below -0.3. I still need to check how DoDodge and the movement code keep and compare clear ways across a scan, because the pick has to be the one nearest ahead, not simply the first or the last reported.

Some smaller fixes go along with this and are pinned by the other unit tests. nSTpara now resets with nSTuni. The fire check uses turretObj, so a unit with only TurretB can engage. TheyAreEverywhere is guarded by HP > 0. WP grows when TotalWPcount reaches its length. ForcedHalt runs after posG is read from WP.